The message builders in the PC configuration tool fill in their routing addresses by casting bare integers (255, 240, 0) to panel_protocol.REMOTE_BOARD_ADDRESS. Readers cannot tell what each number means without looking up the enum, and a mistyped number would compile silently. These builders cover time/date, welcome, vent and zone config, panel and output config, isolation, not-handled and text-name upload messages. The addressing should use the enum's named values so it says whether a message is global, from the PC or for the main board. The bytes sent to the panel must not change.

Every builder in this class starts with the same four locals: remote_address_to, remote_address_from, board_address_to and board_address_from. Most are set by casting a literal to panel_protocol.REMOTE_BOARD_ADDRESS. Most builders use 255 for the remote target, 240 for the remote source and 0 for both board fields. These include the time/date builder, build_welcome_msg, build_ventControl_msg, build_ventControl_request_msg, buildpanel_config_req_msg, buildoutput_config_req_msg, build_ventZone_request_msg, the panel config builder, build_outputSettings_msg and build_ventZoneSettings_msg. The zone == 7 branch of build_ventZoneSettings_msg assigns the same four values again. The not-handled and text-names upload builders take the remote target from panel_status.address and otherwise use 240 and 0. The isolation builder is the odd one. It takes address_to and panel_status.address for the remote fields, then sets board_address_to to 0 and board_address_from to 240.

Nothing is functionally broken. The problem is readability and fragility. The enum already has members for these roles: REMOTE_ADDRESS_GLOBAL, REMOTE_ADDRESS_PC and REMOTE_BOARD_MAIN_BOARD. The builders bypass them with casts, so the meaning of "255" or "240" lives only in the enum declaration. A wrong number in one of these many nearly identical blocks would compile and go unnoticed.

My plan is to replace each cast literal with its named member, keeping the variable types and layout. A single shared helper or set of constants would remove the repetition. But the zone == 7 branch reassigns the locals, and the isolation, not-handled and upload builders differ in one to three fields. Keeping the per-method locals keeps this a pure readability change, with no restructuring whose behaviour I would have to re-verify. For the same reason, the panel_status.address casts stay as they are. They convert a runtime value, not a magic constant.

The key precondition is that the enum values match. REMOTE_ADDRESS_GLOBAL has to equal 255, REMOTE_ADDRESS_PC 240 and REMOTE_BOARD_MAIN_BOARD 0. The names strongly suggest this, but I still need to check the declaration in panel_protocol. If any value differs, this would silently change what goes on the wire, which is exactly what the task forbids. Since only this file changes, the enum itself stays as it is.

The isolation message needs care. Its board_address_from gets 240, a value that by name is a remote-address role, not a board role. I will write it as REMOTE_ADDRESS_PC, so the numeric value stays exactly as before. It is unclear whether that field was meant to carry a PC address, and changing its value is outside this task. Naming it at least makes the oddity visible for a later look. I also need to keep remote_address_to in that method bound to the address_to parameter.

A test should capture the byte lists from each affected builder before the change and assert they are identical after it. The byte positions holding the four address fields are the part that matters. At minimum, cover build_welcome_msg, one request builder such as buildpanel_config_req_msg, build_ventZoneSettings_msg with zone 7 and with some other zone, and the isolation builder with a known address_to. The time/date builder embeds System.DateTime.Now. For it, either compare only the header and address bytes, or check that the address bytes equal 255, 240, 0 and 0.